The scripted game host reads lines from standard input, but it can only tap a named object or wait. The title flow now needs more on a first launch: a tap anywhere on the title screen, plus a name and a birth date typed into input fields. A script cannot drive those today, so no one can get past the title from the command line. Add a way to tap on no particular object and a way to type text into an object's input field. Also make "quit" and the end of input shut the process down cleanly even while game threads are still running.

Right now the host loop handles "wait <seconds>", "tap <path>" (retried each frame until the object exists or the 30-second tapDeadline passes), and "quit", which returns 0 from the loop. At the end of input it also returns 0. The new title flow waits for a tap on the screen and then shows name and birthday dialogs with UIInput fields, and a script can't produce either of those.

I'll add "type <path> <text>". It splits the rest of the line once on the first space, so the text itself may contain spaces. It finds the object and sets its UIInput.value, or an empty string when no text is given. It retries under the same deadline as tap and prints "not found" when the deadline runs out. A bare "tap" calls UICamera.StandInClick(null) so the click reaches whatever falls through, which is how the test helper's ToMainMenu does it. I check it by exact match, and a bare "tap" does not start with the "tap " prefix anyway, so it can't be taken as a tap on some named object. Setting value directly is simpler than faking key events, and the tests do the same.

Returning from the loop probably leaves the process alive, because worker threads started by the game (downloads and the like) keep running. So quit and end-of-input call Environment.Exit(0), the way a player quitting ends everything. A test should script tap, type into the name field, then quit, and check that the process exits with code 0 and that the typed value lands in the input.